The BasicLevelAxis property wrapper works, but it is hard to read. Its storage methods, its Color getter and its Assign paths are full of throwaway locals such as tmp, tmp_storage, tmpColor, lTempInt, temp_color and tmpAssignValue_3 through _6. There are also redundant (object) casts before "is IDisposable" checks and a needless cast of the font field to VclProperty. I want this class tidied to match the sibling axis classes now being cleaned up the same way. That means meaningful names, no pointless temporaries and no redundant casts. Behaviour must stay exactly the same: the same values buffered, replayed, read and disposed, in the same order.

This class buffers property values while the native control has no handle. Get_Has_Storage reports whether __VCL_TMP_Storage__ is non-null. It does this by assigning a ternary to a local and returning the local. VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ in a local called tmp_storage. If Get_Own_Handle() is non-zero, it copies Color, Precision, FixedPrecision, Visible and ScaleMode into that object, then attaches it to the field. The apply path is the reverse. It takes the buffer into tmp_storage, nulls the field first so the setters write through to the native control, and replays only the assigned slots. At the end it disposes the buffer if it implements IDisposable. The Color getter reads the integer "Color" property, converts it through GetFromColorVCL, and returns it by way of two temporaries.

None of this is wrong; the problem is noise. Names like tmpAssignValue_3 say nothing. The numbering even differs between the two Assign-style methods, which both do the same Color copy from other. The (object) cast before "is System.IDisposable" adds nothing, because the is test works on the storage type directly. Casting __m_VCL_Font to Vcl.VclProperty just to call VCL_DestroyIntStorge is redundant, as long as the font type inherits that method. It probably does, since the cast succeeds today, but the compiler will confirm it.

I am choosing plain renames and inlining over anything more structural. The populate, apply and assign blocks repeat the same five-property pattern, and a shared helper could remove that repetition. But the sibling classes DisplayAxis, BasicLevelDisplayLevelView and the toolbar class are getting the same mechanical treatment, using storage for the buffer local and descriptive names for colour temporaries. Staying consistent with them matters more than deduplicating one file. Restructuring would also risk changing the ordering guarantees the comments rely on.

I have to watch the ordering edge cases. In the apply path, the field must still be nulled before any setter runs. Renaming tmp_storage to storage does not move that line. I also keep the local Color copy in the Color blocks rather than inlining storage.Color.Get() into the setter. That keeps the form of the other blocks in this file and changes nothing observable. Naming that local color next to the property Color is fine in C#, because case distinguishes the two. Each Assign method declares its own color inside a separate brace block, so the scopes do not collide. The same is true for the apply path and the populate path. In the Color getter, inlining the nested call keeps the same evaluation: read the integer property first, then convert it.

Nothing outside this file depends on these local names. The public surface stays identical: Get_Has_Storage, VCL_PopulateStorage, VCL_DestroyIntStorge, the Color getter and setter, and the Assign methods. The other axis files are being tidied in parallel, and they should end up with matching vocabulary.

Because this is meant to be behaviour-neutral, tests should pin down the existing storage behaviour rather than anything new. Without a handle, setting Color and Precision should buffer them, and Get_Has_Storage should return true. Applying to a live handle should push only the assigned values and leave the field null afterward. Destroying storage should discard the buffer and also clear the font's buffer. Assigning from another axis that holds storage should copy only the assigned slots. Assigning from one with a live handle should copy all five values. The Color getter on a live handle should still return the converted native colour.